When a Y-axis style is copied from another style, its ScaleFactor is lost and becomes 0. A scaled axis in a saved or round-tripped scope view then reads back unscaled. Copying should keep the ScaleFactor whenever the source style actually carries one.

The copy constructor ScopeYAxisStyleSerializable(IScopeYAxisStyle) sets the fields one by one from the interface: Logarithmic, Comment, showName and the rest. It does not chain to this(), so any field it skips keeps the CLR default. IScopeYAxisStyle has no ScaleFactor member, so the constructor has nowhere to read it from, and scaleFactor stays 0 on every copy. I could add ScaleFactor to the interface. That would touch every implementer and consumer, which I'd rather not do for this fix. Instead, when the source is itself a ScopeYAxisStyleSerializable, I cast it and take its ScaleFactor. Any other implementation still leaves it at 0, and that is the right result, since there is no value to take.

I also update the two doc comments on the field and the constructor so they no longer say ScaleFactor is never copied. The round-trip test should set axis.Style.ScaleFactor to a non-default value, for example 2.5, and assert that it survives the write and read. It can check a chart style flag such as Legend in the same way.